Driver definitions misbehave at their edges. A control string whose last character is stray, such as "50 57 52 x", should be rejected, not accepted. In infra-red mode, the formatted line for an action should show every byte, including the last one. Client definitions (infra-red, serial, Ethernet) should be equal when their settings match, should hash alike, and a copy with one setting changed should print its own settings. Editors and round-tripping depend on these values being right.

The parsing and formatting code lives elsewhere. My plan is to pin the expected behaviour with tests in DriverParserTests. `ClientCode.CreateAction` takes a name, a control string and an `infraRedMode` flag, and returns a nullable result with a `FormattedLine`. The cases I care about sit at the end of the input. A trailing unpaired character like "x" should make the whole string invalid, so `CreateAction` should return null. In infra-red mode, "01 02 03" should format as "!Power := 0102 03", with the final byte kept. The loop that reads pairs, or groups bytes for output, probably mishandles its last step, and I still need to check its bounds.

For the client definitions, `InfraRedClientDefinition`, `SerialClientDefinition` and `EthernetClientDefinition` support `with`, so they are records. Two records built with the same settings should compare equal and hash alike. If the printed text is cached, though, or kept in a field that a `with` copy carries over, the copy would print its source's settings. The test builds each type with one setting set and checks `ToString` against "40000", "19200,n,8,1" and "TCP:80". It also checks equality and the serial hash. Then it changes one setting through `with` and expects "36000", "9600,n,8,1" and "UDP:80". That catches stale text without tying the test to how printing is done.

While here, I will also assert that a parsed action with the explicit section "Power" reports `IsDefaultSection` as false. That keeps the section flag honest next to the section name.